On the dish editing screen, when a dish's name cannot be changed, the first price box is overwritten with the dish's stored price every time the basic tab is shown. This throws away a price the cashier has typed for dishes whose price is editable or that are packed at will. The price should be reset only when it truly cannot be edited. Separately, the weighing path fails when no electronic scale is configured. It should fall back to the default unit instead.

Right now, whenever dishesChangnameFlag is 0, the code resets both txtbCuknames and txtbTckCou from the dish, so txtbTckCou always gets dishesdns[0].price formatted with "F2". The name reset is intended. The price reset is not, for a dish whose price can be changed (dishesChangpriceFlag not 0) or that is an at-will pack (isatwillpack not 0). For those, switching back to the basic tab wipes the cashier's edit. I am keeping the name reset unconditional and wrapping only the price assignment in a check that both dishesChangpriceFlag and isatwillpack are 0. I am not moving the price into the "fill only when empty" pattern used further down. A locked price should still be forced back to the stored value each time, and the other cases should keep whatever is typed. The comment needs updating to say this.

In the weight handler, the source unit comes from Public.gElectronicScaleCls[0].weighdnname. When that list is null or empty, the index throws. I am folding a null and Count check into the existing fallback, so a missing scale uses "千克", the same as a blank unit name. The dish-side default "斤" stays as it is. A test should pin down four things. The price survives a tab switch when the price is changeable or the dish is an at-will pack. The price is reset when both flags are 0. The name is still reset whenever dishesChangnameFlag is 0. Weight conversion works with no scale configured.